When a skill is cast just before the player changes channel, auto-hunt in the new channel stops casting that skill. This shows up with Whirlwind (skill 1102). The skill's cooldown still runs and then ends, but auto-hunt never uses the skill again. Once the cooldown has run out, auto-hunt should cast the skill again as usual. Otherwise players lose a skill after every channel change.

In ListItem_SkillIcon the cooldown update returns early unless mIsCooltime is set. That flag lives on the slot object. A channel change rebuilds the slots, so the new slot starts with mIsCooltime false, while SkillInfo.IsOnCD is still true from the cast just before the change. The early return means nothing ever counts down or ends the cooldown on that slot. Probably IsOnCD is then never cleared, so auto-hunt keeps treating the skill as unavailable. I will let the slot also proceed when SkillInfo.IsOnCD is true and set mIsCooltime there. A rebuilt slot then picks up the cooldown its skill still has. When mCoolLeft is at or below zero it is reset to totalCooltime, which probably restarts the full cooldown instead of the time that was left. I accept that for now, but I need to check that this does not hold the cooldown open forever.

The test is D10 in WorldTests. It goes to Field, casts Whirlwind from its HUD slot and waits for IsOnCD. Then it switches to channel 2 from the map-branch popup and waits for the cooldown to end. Next it targets an enemy, turns on auto-hunt and asserts that the skill goes on cooldown again. A finally block turns auto-hunt off and returns to Town.